On the article form, the four photo slots hold on to their images in ways that cause trouble. Deleting a photo that was just taken often fails, or leaves the file on disk, because the displayed image still has the file open. Retaking a photo and then cancelling the camera makes the form forget the photo it already shows. Replacing or clearing photos also leaves old images in memory. Taking, replacing, cancelling, deleting and resetting photos should all work cleanly: files can be deleted, cancelling keeps the current photo, and old images are released.

Each of the four camera handlers, buttonCamera1_Click through buttonCamera4_Click, first sets its field (articlePhoto1 to articlePhoto4) to an empty string. It then stores whatever Camera.capture returns in that field and returns early if the result is blank. If the capture works, it shows the photo by assigning new Bitmap(path) to the matching picture box. The delete handlers check that the file exists, delete it, and set the picture box Image to null. The reset code near textBoxNum and textBoxUnit also just sets all four Image properties to null.

There are two separate problems. The first is that a Bitmap built from a file path keeps that file open for as long as the Bitmap lives. Nothing here ever disposes those bitmaps. Setting Image to null only detaches the bitmap, and the lock stays until the garbage collector gets to it. So System.IO.File.Delete on a photo that is still shown, or was shown until a moment ago, can fail. Each retake or reset also leaks the old bitmap. The second problem is that the field is cleared before the camera opens. If the user cancels, capture probably returns an empty string, the handler returns, and the field is now empty while the old photo is still on screen. Later deletes or saves then act on an empty path.

For the cancel case, I'll keep the capture result in a local variable and assign it to the field only when it isn't blank. An exception from capture then leaves the field alone too. For the lock, I'll add one small helper, disposePhoto, that takes a PictureBox. It reads the current Image, sets the box's Image to null, and disposes the old image if there was one. The order matters. Disposing an image that is still assigned to a PictureBox makes the next paint throw, so the box has to let go of it first. A helper keeps that order in one place and saves writing it out in twelve spots. I thought about loading the bitmap from a copied stream so the file is never locked. That would fix delete, but the old images would still leak, and every load site would need changing anyway.

The helper runs in each camera handler just before the new Bitmap is assigned, in each delete handler before the file check and delete, and in the reset code in place of the four plain null assignments. The delete handlers still set Image to null afterwards, which does no harm. One thing to check is whether Camera.capture might write to a path that is currently shown. If it does, the old bitmap would still hold that file while the camera writes, because it is only disposed after capture returns. Depending on how capture names its files, that could need a look.

Edge cases: disposing when the box is already empty must do nothing, and the null check covers that. If new Bitmap throws after the old image is disposed, the box ends up empty while the field holds the new path. That mismatch is worth keeping in mind when reading the catch block. The resize and SizeMode settings stay as they are.

A test should check these cases. Taking a photo and then deleting it removes the file without an IOException. Retaking and cancelling keeps the old path and the old image. Replacing a photo disposes the previous bitmap. After a reset, the image files are no longer locked and can be deleted or overwritten.